The device-rename step in the MultiMouseTests test looks up the name TextBox twice and sets its text before holding a reference to it. I want that step to find the box once, set "left hand" and send Enter to the same box, so it reads clearly and cannot drift apart.

Right now, after clicking btnNameChange on the row, the test calls Find(Of TextBox)(row, "txtDeviceName") once to assign "left hand" to its Text. It builds the Enter KeyPressEventArgs, then calls Find again to get box. Through reflection it invokes the non-public OnKeyPress on that box. Both lookups probably return the same control, so this is a tidy-up rather than a fix. Still, setting the text on one lookup and sending the key to another hides the intent. It could also break quietly if the row ever rebuilt its controls between the calls.

I will move the single lookup ahead and use box for both the text assignment and the key press. The Enter event stays the same, and so do the reflection call, the chkUse step and the Button1 click. The test still checks that the rename takes effect.